In the built dress-up scene, the AR unlock GUI has no per-outfit unlock images. The unlock marker images are created under the intro "Marker Images" object, and the ARUnlockImages array is only sized, with every slot left empty. Each outfit needs its own unlock image, holding its check mark, that the GUI can reference. Without these, the unlock screen cannot show which outfit was unlocked.

Right now the scene builder creates one DressUpUnlockMarkerImage per dress name, each with a "Check Mark" UITexture child. Each image is named "<dress> Marker" and parented to unlock.introMarkerImages. Separately, kit.Size resizes ARUnlockImages to dresses.Length. That gives DressUpUnlockGUI an array of the right length with nothing in it, so any code that toggles those GameObjects probably gets nulls.

I will have the same per-dress object fill both roles. I allocate ARUnlockImages as a GameObject array of dresses.Length and store image.gameObject in it next to the existing ARUnlockMarkerImages entry. I rename the object to "<dress> Unlocked" and parent it directly under the unlock GUI's transform rather than the intro marker container, since the intro markers are a different thing.

Reusing one object keeps the two arrays index-aligned per outfit and avoids a second set of near-duplicate objects. The kit.Size call then becomes redundant, so I drop it. I should still check whether anything looks these objects up by the old "Marker" name or expects them under "Marker Images".

A test should pin down the following:
- Both arrays have dresses.Length entries.
- Each ARUnlockImages[i] is non-null and is the same GameObject as ARUnlockMarkerImages[i].
- Each image carries its check mark.